The enums in the bank-product code have had their `None`-style members renamed or dropped. This converter still refers to `RCategoryBankProduct.None`, so it no longer builds. It needs to keep starting from an empty product scheme and keep working exactly as it did before.

The converter starts `productScheme` and `schemeValue` at `RCategoryBankProduct.None`. It overwrites `productScheme` only when a second binding value is an `RCategoryBankProduct`, and fills `schemeValue` only from a non-null `CheckedNamedValue`. Other enums are being reworked alongside this: `RWithdrawalTypes.None` becomes `Prohibited` and `RProductLinkFlags.None` becomes `NoBits`. So `RCategoryBankProduct` most likely no longer has a `None` member, which breaks this reference.

I could pick whatever new named member the enum now has. But here I only need "no bits set", and `default(RCategoryBankProduct)` gives the zero value whatever it is called. It keeps the converter out of future renames. This only preserves behaviour if `None` was zero, which I still need to check. If it was not, the starting value changes.

A test should pin down the result when fewer than two values are bound, and when the second value is not an `RCategoryBankProduct`. In both cases `productScheme` stays at zero.